The CallCtlTermConnEvImpl constructor stores its calling address, calling terminal, called address and last redirected address in fields named Z, C, B and D. Nobody reading the event class can tell which field holds which party. The fields should carry names that say what they hold, so the event code is easier to maintain.

The constructor takes callingTerminalName, callingTerminal, calledAddress and lastRedirectedAddress. It passes the rest to the TermConnEvImpl base and afterwards assigns these four to Z, C, B and D. The comment says they are set only after the base constructor finishes, and that ordering should stay. I'll rename the fields to callingAddress, callingTerminal, calledAddress and lastRedirectedAddress. The companion CallCtlConnEvImpl is getting the same four renames, so the two event classes will stay parallel. The calling-terminal parameter is named callingTerminalName but holds an Address. I'll name the field callingAddress after what it holds, not after the parameter.

Three of the parameter and field names now match, so those assignments have to keep the explicit this qualifier. Without it the parameter would just be assigned to itself. The field declarations and every getter or other reader of Z, C, B and D still need a look, and all of them must use the new names. A test should build the event with four distinct values and check that each accessor returns the matching one.